The Quartz compiler and linker code reads compiled modules, compile contexts and guarded-action pairs through short opaque accessors such as vjz, vhe, vkb and vio. Nobody can tell from these names which flag or list is meant, and the doc comments repeat the same codes, so reading or reviewing the linking logic means looking up a mapping every time. I want the compiler and its tests to use the descriptive names the records already hold internally, such as StartName, controlFlow and surface. The compiled output must stay exactly the same; only readability should change.

Today the compiler works on AIFModule, CompileContext and GuardedActions values only through accessors with meaningless names. In LinkAbbrevs it reads m.vjz and then vhe for the start flag and vhf through vhi for the four preemption flags. PartLinker.Add goes over x.vkb.vio and x.vkb.vip for control flow and x.vkc for data flow, and collects instances from c.vhm and c.vho. The final system build reads m.vkg, m.vke and vkd. Behind these accessors the records already keep real names: CompileContext has StartName, PromptName, AbortName, SuspendName, StrongAbortName, InstantCondition, InstantDoneCondition, TerminateCondition, SurfaceCallsStepList, SurfaceCallsDoneList and DepthCallsList as internal fields, with the v-names as public getters that just return them.

The cause is the pair of layers. The data has good names, but what callers can see has bad ones. I could add a second set of descriptive getters and leave the old ones in place, but then the code would have two names for every field, and the opaque ones would keep spreading. Instead I make the descriptive fields public in the record types and drop the v-getters. After that the compiler, the linker and the tests all use one vocabulary. For AIFModule that probably means context, abbrevs, controlFlow, dataFlow, nameIndex, interfaceDecls, localDecls and drivers, and for GuardedActions it means surface and depth. Those record files are probably changing alongside this one and need a look so the names match.

This is a rename and nothing more. Every guard, substitution and conjunction stays as it is. Surface control actions still get the prompt conjoined when there is one, and depth actions do not. Assertions and assumptions still go to Asserts. The callee flags are still defined from strt, abrt, susp and strg in the same order. The instance-name handling, the interface binding loop and the use of xd.Item2.vxa and vxb on Decl are untouched, since Decl is not part of this pass. I will keep it that way and not reorder anything while I am in these lines.

One point needs care. The flag names do not describe their roles by their wording. PromptName is defined as abrt ∧ strg, which is the strong abort. AbortName is abrt ∧ ¬strg, the weak abort. SuspendName is susp ∧ strg, and StrongAbortName is susp ∧ ¬strg, the weak suspend. So the doc comment on CompileDeclStmt has to name each field next to its role, or a reader will guess wrong from the names. The Compile comment also mentions vkg for the drivers, and I will drop that code. I will also check other comments in the file for leftover v-codes.

Making the fields public removes the old getters, so every reader of vjz, vhe and the rest fails to compile until it is updated. That includes the compiler tests that check surface and depth actions and the context conditions, and the evaluation test that builds environments from the flags and abbreviations. Anything else in the project that uses these accessors still needs a search. AbsReaction and the data-transfer records in the same types file are getting the same treatment, which is probably why more files change.

For testing, the existing compiler tests are the right guard. I want them to assert exactly the same values as before, only through the new names: the start-guarded emit and SetNext in surface data and control, the empty control depth, false for InstantCondition, the label for InstantDoneCondition and TerminateCondition, and the parallel's termination formula. If they pass without any change to the expected values, the rename has not changed behaviour.